The CSPP pack process screen has no automated coverage. Nothing checks that merging packs into a new pack under a fresh process number moves stock correctly. Nothing checks that cancelling that process puts the original packs back and removes the new one. Nothing checks that a pack already out of stock is refused when entered. I want tests that drive the screen the way a user does and check the finished goods data and the on-screen messages. Regressions in this stock movement would silently corrupt inventory, so they need to be caught.

The result test class already drives other screens through the real UI. It opens forms from the menu, types into boxes, fires Leave and Click, answers message boxes through Ui.MessageAnswer, and then checks the database with raw SQL. The pack process form, CSPP, has nothing like that. I want two cases. One is the full merge-then-cancel round trip. The other is the rejection path for a pack that is no longer in stock.

For the merge I need a cutting job, which MakeCuttingJob probably provides as it does for neighbouring tests. I also need two finished goods rows in CS_FINISH_GOODS: packs T05F1 and T05F2, each with 2 pieces and 100 kg remaining. The user flow starts by putting focus in GTbxPalleteNo. That means the process number box is left first, which is what really happens when a user opens the screen and tabs over, so the test should copy it rather than set text blindly. Each pack number is typed, the box is left so the lookup runs, and BtnAdd is clicked. Then SpnMergePack is set to 1 and BtnSetPack is clicked to build the single output pack. The output rows in DataTable_PostProcess need a storage area before save. I set ST_AREA on each row through the form's member, because no simpler control path is obvious.

After BtnSave I expect "Data Save Completed." TbxProcessNo should then hold a number shaped like PP followed by seven digits. Both source packs should carry that number in OUT_NO with REMAIN_WT at 0. The rows whose IN_NO is the new process number should sum to 200 kg, which checks that weight is neither lost nor doubled in the merge. Cancel asks for confirmation, so I answer Yes and click BtnCancel. I then expect "Data Cancelled.", no rows left with that IN_NO, and the two original packs back at 200 kg in total with OUT_NO null.

Cleanup matters because these tests share a database. In the Finally block I restore Ui.MessageAnswer to OK so later tests are not affected, and I close the form. If a process number was issued, I delete any rows still carrying it as IN_NO, in case the cancel step failed partway. Then RemoveRows clears the rest of the test data, probably the T05-prefixed rows it already knows about. processNo starts empty, so a failure before save skips that delete.

The second case inserts T05F9 with zero remaining quantity and weight, OUT_FLAG '*' and an OUT_NO of T05OUT. That is a pack already shipped out. Entering it in GTbxPalleteNo and leaving the box should produce "This [Pallet No.] not Found." I delete T05F9 before inserting it, so a leftover from an earlier aborted run cannot break the insert. I delete it again in Finally. No cutting job is needed here because the lookup fails before anything else happens.

The tests should pin down the observable contract rather than internals. They cover the message texts, the process number format, the OUT_NO and REMAIN_WT bookkeeping on the source packs, the total weight of the new pack, and the full reversal on cancel. For the rejection case, they cover the exact message. If the form's behaviour differs from these expectations, for example if the out-of-stock pack is accepted, or cancel leaves the new pack behind, the fix belongs in the form. The expectations should not be loosened.